The allowed-net-name list decides whether to include an item's own net name by checking for one particular class. It should instead include it for every item whose type is a net-carrying kind, and for no other item. Otherwise net checks and lookups built on this list can miss or mis-handle some items.

Today the enumerator yields the shared allowed names first. It then adds the item's own net name only when `this is AbstractNet`, using `abstractNet.SharedNetName ?? ""`. After that it yields the solder net names. The class test ties "is this a net object" to inheritance. The rest of the code probably classifies items by their `ItemType`, so the two views can disagree. I want one rule, so I'm asking `Renrano.Utility.Extension.PCBItemType_.IsNetObject(this.ItemType)`. That matches the move toward explicitly qualified static helpers like `Int_` and `Long_`.

Since the test no longer casts, I read `this.SharedNetName` directly. I still need to confirm that the property is reachable from this class. A null net keeps yielding one empty string, and the null-guard comment stays accurate. `SolderNetNames` is still unguarded, and I'm not changing that here.

A test should pin two cases. A net-type item yields its net name, or a single empty string when it has no net. A non-net item yields no extra entry.